The home test that drives the game-record flow creates its own global scene controller through the controller hub and destroys it afterwards. The app's statics stay across the test run, so a second global controller cannot register its openers again. Tests that need the global scene should reuse the one the app's start made, with its views ready, even after an engine reset has let it go from the hub.

Right now StartTests runs the app's start once and keeps only the player's record of built and printed scenes. HomeTests calls GetOrCreateSceneController(SceneType.GlobalDefault), calls ViewLoadFinish on the result, and destroys it in cleanup. In the game the global scene is never unloaded. In tests, though, EngineLoop.Reset ends its object and the hub drops the controller, while the app's statics remain. A newly created global controller would then try to register its openers a second time, which cannot work. The controller the start built is the one to use.

So I keep the start's GlobalSceneController in a static when RunTheStartOnce runs, and I expose a helper that tests call. The helper runs the start, and if the hub no longer returns a GlobalDefault controller, it writes the saved one back into the hub's private mViewControllers dictionary, keyed by nameof(SceneType.GlobalDefault). It then calls ViewLoadFinish and returns the controller. Reflection is awkward here, but creating a fresh controller is exactly the problem. HomeTests switches to this helper and must stop destroying GlobalDefault in its cleanup. A test should confirm that repeated calls return the same instance and that the record widget's callback still opens the list.